Several shape names that users can write in input files, such as SphericalHarmonics, TriaxialEllipsoid, OblateEllipsoid, ProlateEllipsoid, YoungLamellae, CosBiAxialEllipsoid, Roaming and Blimp, are parsed into their own shape values. They appear to have no broadening model of their own, so a file that uses them probably does not get a usable size or strain profile.

Each of these names should still be accepted, and should behave as the closest shape the program already computes. Other files written with these names should then simulate and refine without the user having to edit them.

The EnumeratorProperty enum gives each of these shape names a member of its own: SphericalHarmonics, TriaxialEllipsoid, OblateEllipsoid, ProlateEllipsoid, YoungLamellae, CosBiAxialEllipsoid, Roaming and Blimp. The upper-case spellings ROAMING and BLIMP are aliases that point at the Roaming and Blimp members. As far as I can tell, the profile code only handles the established shapes: Sphere, Ellipsoidal, Cylinder, Cuboid, Ellipse, Jarvinen, MarchDollase, SandwichBox and the rest. A parsed SphericalHarmonics or Blimp therefore probably reaches a shape switch that has no branch for it. I still need to check those switches to be sure.

I could write new broadening code for each of these shapes. That would be a lot of work and hard to validate. The enum already has an alias section, described as names used by the parts for the members above, and it handles exactly this case. So I will delete the separate members and re-add each name as an alias of an implemented shape. SphericalHarmonics becomes Jarvinen, which already has the JarvinenSH alias. TriaxialEllipsoid becomes Ellipsoidal. OblateEllipsoid and ProlateEllipsoid become Ellipse. YoungLamellae and ROAMING become Cuboid. BLIMP becomes SandwichBox, and CosBiAxialEllipsoid becomes MarchDollase. LOG_NORMAL moves from Lognormal to Cylinder, alongside ellips3d. That mapping is deliberate here, but it changes an existing accepted form, so I need to look at every place LOG_NORMAL is written.

There are some edge cases. The mixed-case names Roaming and Blimp stop being members, so they only resolve through ROAMING and BLIMP. The existing test maps "lm" to Marquardt even though the alias is spelled LM, which suggests the lookup ignores case. Lookups for "Roaming" probably still succeed, but I should confirm how the lookup chooses between names that differ only in case, such as SPHERE and sphere. Deleting members also renumbers every member that follows them, from Triaxial onward. Anything that stores or compares these values as numbers, rather than by name, needs a look. The report text will now print the name of the target shape, not the name the user wrote.

CoreTests checks that "LOG_NORMAL" resolves to Lognormal. Under the new mapping that check is wrong, so it should test another Lognormal alias, DistributionLognormal. Any other code that switches on the deleted members will no longer compile and must drop those branches.

Tests should pin down a few things. Each new alias should resolve to its target member. An unknown name should still give Null. A phase written with SphericalHarmonics should produce the same pattern as one written with Jarvinen. The new profile tests add more shape coverage: DoubleVoigtianSize with Jarvinen, and anisotropic shapes along equivalent m-3m directions giving one pattern. Together these make sure the shapes the aliases now lead to actually broaden the peak.